In the old main menu, a submenu such as the new-game confirmation or the level info panel can't be reopened after it is closed with its cancel or back button. Tapping the menu button again should show the submenu again, and for the level info panel it should show the level just tapped. Without that, the menu is stuck after one use.

SCR_TapButton keeps a m_FingerDown flag that IsFingerDown reports. When a cancel or back button is tapped, the submenu is switched off on the same frame the press is read. The flag probably never gets cleared, because the button stops updating while it is inactive. When the submenu is shown again, the stale press is still there, and the menu probably acts on it at once, so the submenu closes right away. I could clear the flag in every place a submenu is hidden, but that spreads the fix around and misses future callers. Resetting m_FingerDown in OnDisable covers every button however it gets switched off.

The test should load OldMainMenu and tap Button_NewGame. It should cancel through confirm.m_CancelButton, check that the panel is inactive, then tap again and assert that it is active. It should do the same with Button_Level01 and info.m_BackButton, then tap Button_Level02. That last step checks that the info panel is active and that the guiText of LevelName reads "LEVEL 2", not stale content.